The teach/position window's code-behind is hard to maintain because several of its fields have meaningless names. The teach-file path, the head, arm and channel lists behind the combo boxes, the selected channel number and the window-closing flag all have random-looking identifiers. Anyone tracing how the selected channel drives tip-axis position updates, or how the teach JSON is loaded and saved, has to decode each one first. I want these fields to have descriptive names that say what they hold. Behaviour must stay exactly as it is: the same file per model type, the same list contents, the same selection defaults, and the same stop-on-close handling.

In the load handler, a field named PCtrAKUJug holds the teach file path. That path is the application base directory plus "Teach", the ModelType and ".json". Three more opaque fields, vpWrkRNnLC, uWCrFA9S3W and U0MrSOkidW, hold the head list ("1"), the arm list ("Arm1", "Arm2") and the channel list. The channel list is built from TipsAll, or left empty when the tips component is null. fUncw8lZxE stores the selected channel as SelectedIndex + 1, so an empty list gives 0. Elsewhere, XsfrlDVOgu is set on close and tested by the polling loop. None of these names tells the reader what the field means, and that is the whole problem.

I will rename them to teachFilePath, headItems, armItems, channelItems, selectedChannel and isClosing. This is a pure rename with no logic change. I considered collapsing the lists into locals, since they look load-only. I would first need to check whether other code reads them, though, so keeping them as fields is the conservative choice.

Other parts of the class use these fields, and those spots must change along with the declarations. The JSON read and write go through File.Exists, ReadAllText and WriteAllText on the path. The channel selection-changed handler reassigns selectedChannel. The close handler sets isClosing. The polling loop tests !isClosing. The tip Z and Y axis handlers compare selectedChannel with the last digit of the axis name. In a neighbouring view, the arm-id array and a tip-length property also get readable names, so their uses there must follow. The compiler will catch any use I miss, but I still need to look at XAML or reflection-based references to be sure none of them name these fields by string.

The edge cases must keep their current behaviour. With no tips component, the channel list is empty and selectedChannel becomes 0. When the selection is cleared, the handler leaves selectedChannel unchanged. A test should pin down that the teach file name still depends on ModelType and round-trips through load and save. It should also check that an empty channel list yields 0, and that closing the window still ends the polling loop.